The demon's stuck detection misfires at slow speeds. When it walks normally at walking pace, its per-frame travel can fall below the configured stuckMinPlanarMove floor, so it is treated as stuck and goes into stuck recovery while moving fine. The stall threshold should never exceed 18% of the expected per-frame travel, so only real stalls trigger recovery at any speed.

Right now the stall threshold is the larger of stuckMinPlanarMove (default 0.025) and 18% of speed times Time.deltaTime. At run speed that works: the existing comment's example of runSpeed 3.4 at 60 fps expects about 0.057 per frame, and the 0.025 floor wins over the roughly 0.010 proportional value. At a walk speed of 1.35 and 60 fps, though, the demon only expects about 0.0225 per frame, which is already below the 0.025 floor. Any frame where it walks at full pace then meets the planarMove.magnitude <= expectedMove check, stuckTimer keeps growing, and after stuckRecoveryDelay it tries to get unstuck for no reason. Because of the Max, the floor is really a minimum movement requirement, and slow movement can never meet it.

I want Min instead, so stuckMinPlanarMove becomes a ceiling and the 18% fraction of expected travel applies whenever it is smaller. Then walking at 1.35 gives a threshold of about 0.004, and fast movement or long frames are still capped at the configured value. One edge case: with speed at zero the threshold is zero, so only exactly zero movement counts, and that seems right. The comment example and the field's tooltip both need updating to describe the new meaning. A test should check that full-pace walking at 1.35 and 60 fps leaves stuckTimer untouched, and that zero planar movement at the same speed still builds it.